The serial framing code still writes the frame start and end bytes, 0xAA and 0x55, as bare literals. The escaping loops compare against those numbers, and the frame builder uses the characters 'ª' and 'U'. A reader has to know by heart that these are the frame markers. The framing bytes should be named once in the protocol definition and referred to everywhere, so the escaping and the framing cannot drift apart.

In this file, two loops perform the second escaping pass. Each one repeatedly finds any 0xAA or 0x55 in the payload and replaces it with 0x5C followed by the byte XORed with 0x5C. Both the Contains checks and the FindIndex predicate hard-code those two values, and nothing in the loop says they are the frame's start and end markers. The frame builder elsewhere writes 'ª' and 'U', which are the same values written as characters. That is even harder to connect to the escaping. If the markers ever change, every spot has to be found by hand. I'll compare against QuanoriaProtocol.STX and QuanoriaProtocol.ETX instead, and use the same names in the frame builder. That keeps one source for the values.

The 0x5C escape byte and the XOR mask stay literal here. This pass only concerns the markers. The ordering comment still holds: this pass must run after the 0x5C pass. Behaviour must not change, so STX and ETX have to equal 0xAA and 0x55 exactly, and the cast to char must give the same comparison. A test should escape a payload containing 0xAA, 0x55 and 0x5C and pin down the exact escaped bytes, plus a full frame's first and last bytes.